Three problems in the VM service code need fixing. Applying a storage policy while placing a VM on a datastore cluster throws, because no per-disk locators exist in that case; it should just set the VM-level profile. Connecting network adapters to a list of networks shorter than the adapter count can index past the end of the list. Moving a VM never runs the check that rejects scenarios unsupported by the destination cluster, for example ones that need DRS.

In the storage profile code, spec.Disk is filled only when disk backing info was created. For a storage policy with a datastore cluster it stays null, and the foreach over spec.Disk then throws, which the existing comment already admits. I'll wrap the loop in a null check so spec.Profile is still set and only the per-disk assignment is skipped. I'd rather not create an empty disk array, because that could change how the spec is read downstream. A test should run the datastore-cluster case and assert that no exception occurs and spec.Profile carries the policy.

In the network adapter loop, when vmNetworks has more than one entry the code takes vmNetworks[j]. If there are more adapters than networks, j passes the last index. I'll clamp the index with Math.Min to vmNetworks.Count - 1, so extra adapters get the last network. The single-network branch stays as it is. A test with three adapters and two networks should show the third adapter getting the second network.

In the move path, MoveVMThrowOnNotSupportedScenario is called before destinationParentCluster is resolved, so it always gets null and the DRS check never fires. I'll move the call inside the destination != null block, after the cluster is found. For a host destination I'll still pass null, since a host needs no DRS placement and a host under a non-DRS cluster shouldn't start failing. This means a null destination no longer reaches the check at all. I still need to confirm the method has nothing else that matters for that case. Tests should cover a move to a DRS-less cluster (throws), to a host in that cluster (does not throw), and with no destination.